Buying an item through the drag/placement script can fail when nothing has been released since the scene loaded. BuyItems uses the LoadData field, but only a release assigns it. A purchase should save correctly from the start, with no earlier drag needed.

Right now Dragobjects' start-up code looks up DesignScript and GameScripts on the World object and WallScript on WallsItems, but never LoadDataScript. The only place that field gets assigned is the release branch. That branch does a GameObject.Find("World").GetComponent<LoadData>() and then calls SaveObjects. The existing comment already admits that BuyItems relies on a release having set the field first. So a buy that comes before any release probably dereferences a null LoadDataScript. The design-mode tests that buy items right after entering design mode would hit exactly that.

The fix is to resolve LoadDataScript at start-up, next to the other component lookups. I'm leaving the lookup in the release branch as it is. It's harmless, and removing it isn't needed for this fix, so I'll only reword its comment so it stops describing the dependency. A test should buy an item straight after entering design mode, with no prior drag. It should check that the purchase completes and the saving path runs without an exception.